The shared trading enums have been renamed. The price types, the stock security type, the trading rule type and the main-account flag all have new member names. This order-entry view model still refers to the old names, so it no longer builds against them.

The view model should use the new names and behave exactly as it does today. That covers when the price box is shown, zeroing the price for the opposing-best price type, choosing the main shareholder account, rejecting a zero price or volume on limit orders, and the 200-share STAR board minimum. Order entry is a core path, so none of these rules may change.

Today this view model branches on several enum members under their old names. In the PriceType setter, the price input is treated specially for HK, HK Connect and the B-share markets. It is also treated specially when the price type is TRX_PRICE_LIMIT, TRX_PRICE_BEST_FIVE or TRX_PRICE_BEST_FIVE_LIMIT, or when the stock's SecurityTypeCode is STOCK_SEC_TYPE_KCB. A TRX_PRICE_OPPONENT price type forces EntrustPrice to 0. When more than one account matches, the shareholder selection picks the one whose MainFlag is MAIN_FLAG_MAIN. Validation rejects a zero price only for TRX_PRICE_LIMIT, and skips UcDebtToQquityVM for that check. It rejects a zero volume only for TRX_PRICE_LIMIT. Under TRADE_RULE_SH_KCB, any volume below 200 fails.

The enum definitions now use shorter names, so every one of these references has to move to its new name. From how the sibling trade classes are being updated, I read the mapping as follows. The limit price becomes LIMIT. The best-five-or-cancel price becomes BEST5_OR_CANCEL and the best-five-then-limit price becomes BEST5_OR_LIMIT. The opposing-side price becomes FAR_BEST. The KCB security type becomes SH_CS_STAR, the KCB trading rule becomes SH_STAR, and the main flag becomes Main. The TRXMarket members keep their TRX_MARKET_ names, so the market comparisons stay as they are.

I could add obsolete aliases back into the enums so this file compiles untouched. That would leave two names for each value, and the rest of the codebase is already moving to the new names. Renaming the call sites keeps one vocabulary. The conditions themselves do not change: same operators, same `arr.Length > 1` guard, same `< 200` bound, same exemption by type.

The real risk is a wrong mapping. Some old members collapse onto one new name. In other files, TRX_PRICE_FIVE also becomes BEST5_OR_CANCEL and TRX_PRICE_RIVAL also becomes FAR_BEST. I still need to confirm against the enum definitions that BEST5_OR_CANCEL and FAR_BEST mean what TRX_PRICE_BEST_FIVE and TRX_PRICE_OPPONENT meant here. If the mapping is off, the price box could appear for the wrong type, or a price could be zeroed when it should not be. I should also check whether any of these values are persisted or sent as numbers or strings, in case the rename changed underlying values. And I should search for any other stragglers in this class that still use the old names.

Tests should pin the behaviour rather than the names. For each of LIMIT, BEST5_OR_CANCEL and BEST5_OR_LIMIT, and for an SH_CS_STAR stock, the price visibility should match the earlier rule. Choosing FAR_BEST should set EntrustPrice to 0. A zero price or volume should be rejected only under LIMIT, and UcDebtToQquityVM should still be exempt from the zero-price check. A SH_STAR stock at 100 shares should fail and at 200 should pass. The Main account should be selected only when more than one shareholder matches.